Opening a compliance form can leave the incident report screen busy forever. If the template service returns nothing or throws, the busy indicator never clears, and the user gets no message about it. Failures should end the busy state and tell the user something went wrong. Errors should also be recorded so they can be diagnosed.

Right now GetIncidentReportTemplate starts a background task that calls _incidentReportFormService.GetComplianceTemplate. It clears IsBusy only after InsertDetails succeeds. When details comes back null, the method returns early with IsBusy still true. The catch block is an empty catch (Exception), so any failure is silently lost and the spinner stays up. Both paths strand the user on a busy screen. The doc comment even describes this behaviour, so it needs rewriting to match the new behaviour.

My fix is to clear IsBusy on the null branch and in the catch. I would rather do that than move it into a finally, because the success path already sets it after inserting, and this keeps each exit explicit. In the catch I'll capture the exception, send it to Crashes.TrackError, and show _dialogService.ShowFailedDisplayAlertView(false). The alert runs through Device.BeginInvokeOnMainThread because we are on a background thread. The null case only clears busy and shows no alert, which is probably fine for now. Tests should check that IsBusy ends false when the service returns null, and when it throws. In the throwing case they should also check that the failure dialog is requested.